The meal management form has no print preview for its report grids. Other report screens, such as the reports program (009), already preview a grid on A4 with the report title as a header and the page count and print date in the footer, and this form should match them. Every meal report should preview the same way, and it should say so plainly when printing is not available. This matters so that printed meal reports look like the rest of the suite and users see the same layout everywhere.

Right now the form only has the shared PrintableComponentLink component. Nothing on it sets the page, header and footer for a grid and then opens a preview. If each report button set the link up itself, margins, paper size, fonts and footer text would drift between reports. I'll write one private routine on TelsaVanForm. It takes the GridControl and a title, points PrintableComponentLink at the grid, and applies the same layout the 009 reports use. Margins are 100 at the top and 50 on the other sides, paper is A4, and the title sits in the middle header slot in a bold 16-point form font. Page numbers go on the left of the footer and the print date on the right, both bold 8-point. Then it builds the document and shows the ribbon preview with the grid's LookAndFeel.

Edge cases come next. If grdReport.IsPrintingAvailable is false, the routine shows msg0021 and returns before any wait dialog opens. The wait dialog (msg0902/msg0901) is disposed in a Finally block, so a failure in CreateDocument doesn't leave it on screen. Header and footer contents are cleared before they are filled, so previewing a second report doesn't stack titles on one link. The TryCast assumes PageHeaderFooter really is that type; if it isn't, the result is Nothing, so I should check that.

I still need to confirm the message constants exist in the shared module, and to wire the report buttons to call this routine. A test should check the header's middle slot holds the title and the footer shows pages and date, and that a second preview doesn't keep the first title.